Two ground-combat tests each repeat the same dozen lines to queue a ground training task through the colony window. One is the large-task training test at five times speed. The other is the frontline-defence fortification test in the ground forces screen tests. The repeated steps find the player's race, its formation template and a colony with ground force construction complexes, select that colony and template, optionally set a percentage, create the task and poll until it appears. Any change to that flow has to be made twice, and the copies can drift apart. Both tests should share one way of queuing a training task, with no change in behaviour.

Both tests do the same thing today. They pick the single race whose OwnerPlayerId is not EntityId.Invalid and then the single GroundFormationTemplate of that race. They take the first ColonyComponent owned by that race whose ColonyIndustryCapacityComponent has GroundForceConstructionComplexCount above zero. Then they send core.select_colony, core.colony_ground_training_select_template and core.colony_ground_training_create. Finally they poll up to 300 times at 100 ms until some GroundTrainingTask exists. The two copies differ in one place. The training job test also sends core.colony_ground_training_set_percentage with "100" before creating the task, and the fortification test sends no percentage at all.

I'll add an internal static helper on GroundTrainingJobTests. It takes the session and an optional percentage string, and it sends the percentage command only when a value is given. That keeps both call sites doing exactly what they do now. The fortification test must not suddenly get a percentage, because its default may differ from 100 and I don't want to change what it exercises. The helper returns the template id and the colony id, since the callers need different pieces. The fortification test needs templateId to match GroundFormation.FormationTemplateId, and the training test needs colonyId. A tuple is simpler than a small record here. I'm putting the helper on the existing test class rather than on QuickStartSession because it is specific to ground training. QuickStartSession is shared with ship tests, and moving it there would mean importing the ground-combat and industry components into shared infrastructure.

For the other file, I replace the copied block with a call to GroundTrainingJobTests.QueueTrainingTaskAsync(session). Its using for Torlavan4X.Core.Features.Industry.Components probably becomes unused once ColonyIndustryCapacityComponent is no longer named there, so I'll drop it. I still need to check that nothing else in that file uses it. The helper sits in the test class, which already references that namespace.

The helper should not assert that the task appeared. I'm keeping the existing polling semantics so failures still show up in each test's own assertions, as they do now. Because the helper polls for any GroundTrainingTask, it assumes none exists beforehand, and that holds for a freshly started quick-start session. No new test is needed. The two existing tests exercise the helper with and without the percentage, and they should keep passing unchanged.